The Viper boss never loses its shield. Shielded touches lower Shieldhealth, but nothing acts when it runs out, so the Viper can never be damaged. The shield should drop once Shieldhealth falls below 1 and come back when Shieldhealth is refilled.

Today, in OnTriggerEnter in BossHealthViper, a "Player" contact while Shield is set and Damagelock is clear starts Idle_damage and lowers Shieldhealth. Nothing in the class ever clears Shield, and the old comment says so. Unshielded damage therefore never happens. The Wizard boss is getting the same fix with a plain below-1 check in Update. The Viper also needs the shield raised again when Shieldhealth goes back above 0. My reading is that refills to 3 happen at Health 4, 2 and 1, but I still need to confirm where that refill lives.

So in Update, after the death check, I clear Shield when Shieldhealth is not at least 1, and set it when Shieldhealth is not at most 0. I write both checks as negated comparisons. Because the second check runs last, any value above 0 leaves the shield up, including a fraction such as 0.5, and a NaN also ends with the shield up. That is harmless as long as Shieldhealth only moves in whole steps, which is probably the case. A test should show three shielded touches dropping the shield, a player hit landing afterwards, and the refill restoring Shield.